The effect scripts check each condition by first storing it in a throwaway boolean (flag, flag2, …) and then branching on that boolean. This makes the logic harder to read and review. Each condition should be written directly in its if statement, and gameplay behaviour must not change.

In this effect script, B动画事件 compares the current animator clip name to "二技能法阵" and stores the result in a local flag before switching on 触发帧. 命中回调 does the same for the "死神斩击命中" callback, which leads to the RadialBlur 反色(0.2f) call on the main camera. Nothing reads these locals except the if on the next line, so each one is pure noise. I'll put each comparison directly into its if. Each condition is still evaluated once, in the same place, so the behaviour stays identical.

I'm keeping this as a readability pass only. I won't cache the clip name from GetCurrentAnimatorClipInfo or move the checks into helpers, because that would change evaluation and could hide behaviour shifts inside what should be a no-op cleanup. The same flattening is being applied to the other effect and character scripts, such as the stone-spike effect and 佩恩六道's hit callbacks. The only thing to verify is that the skill effects still trigger on the same frames and callbacks.